The column definitions for the code table do not match the data it holds. The record type ID, the data category and the code value are declared as integers. The creation date and the insert and update timestamps are declared as plain strings, and the content is declared as NVarChar. Codes that are really fixed-width character values can therefore lose their form, for example leading zeros. The dates are also not treated as timestamps, so storing and filtering them is inconsistent with how timestamps are handled elsewhere. The table's declared types should match what the columns actually contain.

Today the column setup in this table class declares recordShubetsuId, dataKubun and code as EDataType.Int. It declares dataSakuseiNengappi, insertTimestamp and updateTimestamp as EDataType.String, and content as NVarChar with Size 40. The comments say that CODE must be numeric and that the timestamps are stored as strings, like the creation date. Those comments record the assumption that is wrong. The record type and category values are probably fixed-width character codes rather than numbers, and the code value should not be forced into a number either. The three dates are real points in time.

The metadata is the single place the rest of the SQL layer reads column types from, so I am correcting the types here rather than converting values at each call site. The first three columns become Char, the three dates become Timestamp, and content becomes VarChar, keeping its Size of 40. The stale comments go with them. Switching to Timestamp has a visible effect on SQLite. There, an equality on a Timestamp column is written as a comparison against JULIANDAY of the bound key, and inserts store Julian day numbers. So any caller that filters on these dates has to pass text that JULIANDAY can parse.

Several other places still need a look. Callers that pass int values for the code or category need checking, since they may now need strings. The table creation SQL should agree with the new types. Existing databases that already hold string timestamps may need migrating, or equality lookups on those columns will stop matching. I also need to decide whether the Char columns need a Size, because only content sets one. A test should round-trip a code whose value has a leading zero and confirm it comes back unchanged. It should also check that an equality lookup on a timestamp column finds the inserted row, and that 40 characters of content are stored intact.